The guild groupcast ack handler still compares the current UI type against the old `fcE_UI_TYPE.GuildUI` value and imports the old `fastCSharp`, `fcEnum` and `fcStruct` namespaces. Other handlers are being moved to the renamed `M_*` UI-type constants. This handler needs to match the new naming, so that a new guild member still shows up live in the open guild UI.

Right now, when a member-join packet arrives, the handler deserializes `_info`. It then calls `p_guild_ui.p_guild_info.p_scrollview.AddMember(_info)` only if `m_iCurUIType` equals `(int)fcE_UI_TYPE.GuildUI` and `p_guild_ui` is non-null. The UI-type naming is moving to an `M_` prefix elsewhere: `M_Main`, `M_Friend`, `M_Stage` and others. So the guild screen's value here should become `fcE_UI_TYPE.M_Guild`. I keep the null check and the rest of the condition as they are. If the UI isn't open, the next full list request still supplies the member.

The other buddy and groupcast handlers drop the `using fcEnum` and `fcStruct` lines, and the groupcast one also `fastCSharp`, apparently without qualifying the enums in their place. `fcE_UI_TYPE` probably now sits in the global namespace, so I drop those imports here too. I still need to check that nothing else in this file needs them. A test should check that `AddMember` runs only while the guild UI is current.